The in-game tests that spawn creatures and place pieces are flaky and order-dependent. After a spawn, they pick up "the last character whose name starts with the prefab", which can be something an earlier test left behind. They remove objects with a plain Unity destroy, which leaves networked state behind. The hit-then-eat test also skips its max-health check whenever an earlier test already fed the player cooked meat, and it checks only two frames after eating. The tests should work with exactly what they created, clean up properly, and always check that eating raises max health.

Right now `Criatura` runs `/spawn` and then searches `Character.GetAllCharacters()` for the last name matching the prefab. That guess goes wrong whenever a same-named creature from another test is still in the world. `Quitar` calls `Object.Destroy` on the game object, which bypasses `ZNetScene`, so the networked object's bookkeeping is probably left behind. Other test files do the same thing when they look up beds, walls and villagers after `/place` or `/spawn`. So I want one helper on the test world, `Poner<T>`, that runs the command and returns the component of the object that command actually created. I also want every removal to go through `ZNetScene.instance.Destroy`. Searching by distance or by `FindObjectsByType(...).Last()` is what the code suggests, but both stay fragile once leftovers pile up.

The food check is weak for two reasons. If the player already has `$item_cookedmeat` in their foods, the test never asserts that max health went up. And `/frames 2` is too short, because the comment says max health from food is summed once a second. I plan to snapshot `P.GetFoods()` into a list first, clear it, and wait 1.1 seconds so the hungry max health settles before I read it. Then I give and use the meat, wait another 1.1 seconds, and assert unconditionally that max health went up.

In the `finally` block I restore the saved foods, so tests that run later see the same fed state as before. That restore has to happen before the heal, because healing to `GetMaxHealth()` depends on the foods. The test should pin down three things: the Greydwarf_Elite hit is reported, the blows effort increases, and eating from an empty food list raises max health every time.